Some of the scene tests need to exercise components that load text over the web. Right now the test base class gives those tests nothing to point at, so they would depend on outside hosts. Tests need a local address that answers with known text.

The test base class `Scena` already has helpers like `Spalva` and `NoErrors`. It has nothing for network input, so any component that downloads its text can't be checked deterministically. I want one static helper that takes the body to return and gives back an address. `HttpListener` can't be asked for port 0, so I briefly open a `TcpListener` on loopback port 0 to get a free port, stop it, and register `http://127.0.0.1:port/` with an `HttpListener`. Another process could grab that port in the gap, but on a test machine the risk is small. A background task answers every request with the UTF-8 bytes of the body, whatever the path, and closes the response. The listener is never stopped, so it simply lives until the test process ends. Callers should treat it as throwaway.

I return the address without the scheme because the code under test probably adds its own prefix; I still need to check that against each caller. A test using it should assert that the loaded text matches the served body exactly, with no trailing line break.